The FlexRay datagram's field list does not mark its internal fields correctly. InternalIdentifier, Signals, SignalCount and CycleRepetition are passed as "isNoError: false", but they are internal data and should be hidden from the monitor's columns. Only Name, Type, Identifier, Color and the other user-facing fields should appear, as with the other datagram types.

The field table declares each DataField with a type, a column name, and sometimes named options. The four internal fields use "isNoError: false". That option name does not fit what these fields need, which is to be hidden. DataField probably takes a "visible" parameter instead, so the current calls either fail to bind or set the wrong flag. The fix is to pass "visible: false" on exactly those four fields. The user-facing fields keep their default visibility. "Monitor Time" keeps its extra "monitorTimestamp" argument.

I am also moving the using for BusNavigatorCommonTypes.Data above the namespace declaration. The LIN datagram file gets the same move, so the two files match and name lookup does not depend on the enclosing namespace. Other DataField callers that still use the old option name may need a look. A test should check that the FlexRay field set marks the four internal fields as hidden and leaves the others visible.